SystemTimeComponent has been moved to the Features.Main namespace, and ViewControllerLoadingRequestComponent has been moved to the Ecs.Components namespace. The generated component lookups, entity accessors and context accessors still name the old types, so the client and server code no longer compile. The generated Entitas code has to reference the types where they now live, with nothing else about the components changing.

ClientComponentsLookup keeps a componentTypes array. The ClientContext constructor passes that array, together with componentNames, into Entitas.ContextInfo. Two entries still use the old type names: Features.Game.SystemTimeComponent and Ecs.ViewControllerLoadingRequestComponent. Since both types have moved, those typeof expressions no longer resolve. The same stale name is also in the ClientEntity accessors at index 177, the ServerEntity accessors at index 145, the ServerComponentsLookup entry, and the ServerContext unique accessors, including the text of the EntitasException message. Every one of those places should move to the Main namespace, and ViewControllerLoadingRequestComponent should move to the Components namespace wherever it is named. I will update only the type names in place and will not reorder any entries. The array position is the component index, so the index baked into the accessors (177 and 145) must stay unchanged.

For SystemTimeComponent this means the lookups will point at Features.Main even though the entries around it are still sorted under Features.Game. I am choosing to accept that ordering quirk, because keeping the indices the same matters more than keeping the list sorted. The ClientEntity accessors for ViewControllerLoadingRequestComponent probably need the same rename, and I still need to check that. As a test, a context should be built without an exception from ContextInfo, and componentTypes[177] on the client and componentTypes[145] on the server should resolve to the Main SystemTimeComponent.